Two comments in the cargo-lock code read poorly. The one above the admin-bypass property is a fragment that does not make clear it describes the setting being turned off. Another check carries the same point twice. Tidy both so maintainers can read the intent at a glance.

The comment above AdminBypassEnabled says "Off and nobody bypasses the lock on account of being an admin." It reads like a broken sentence. The property returns true when Settings.AdminBypass is null or its Value is true, so the comment is meant to describe what happens when the setting is false. I'll rewrite it as a full sentence that starts with that condition. In the handler that checks OwnerSide and then zdo.GetBool(KeyLocked), the comment on the line above already says the list is frozen while locked. The trailing comment on the return line says the same thing again, so I'll drop the trailing one.

These are comment-only edits, so behaviour stays the same. The null-means-enabled default, the locked early return and the SenderIsPlayer check are all untouched. Nothing else needs to change and no test is needed. At most, existing tests should still pass as they do now.